The App002 test reset clears the speech part (WindowsVoiceControl's cached instance), but that part belongs to the shared game project, not App002. Any other app's tests that touch speech keep a stale instance across runs. The clearing should happen in the shared reset every app's tests use.

Right now the App002 Reset nulls WindowsVoiceControl's private static _instance by reflection, next to its own mode, task and playback flags. The reason is that the speech part finds its program in the data folder once per run. That is a property of the game assembly, not of App002. Only App002's tests get a fresh speech part, and the shared Tests.Support Reset, which already puts back other once-per-run statics, leaves it alone.

I'll drop the reflection call and the speech mention from the App002 reset and its summary. In the support Reset I'll clear it through the existing SetStatic helper, looking up "Blueprint.extension.Action.WindowsVoiceControl" by name in the game assembly, alongside the loaders' _loaded flags, and add the speech part to that summary. Whether App002's Reset still runs after the support one needs a look, but it no longer needs to touch speech. A test should check that after the support Reset a new run rebuilds the speech instance from the data folder.